Parts of the GUI code spell out fully qualified names such as System.Windows.Clipboard, System.Windows.Application, System.Action and System.TimeSpan, even where those namespaces already resolve. This noise makes the code harder to read and inconsistent with neighbouring code. The wanted outcome is shorter names wherever they already resolve, with behaviour unchanged.

In VistaFicha, the copy button's click handler calls System.Windows.Clipboard.SetText, and both the icon path and the background brush fetch resources through System.Windows.Application.Current.FindResource. The same file already uses FrameworkElement, VerticalAlignment and HorizontalAlignment unqualified, so System.Windows is probably imported there. That means Clipboard and Application should resolve without the prefix. I still need to check that no other Clipboard or Application type is in scope, for example from WinForms. If one were, shortening the name would make it ambiguous or point it at the wrong type.

I am limiting this to prefixes that add nothing. System.Windows.Shapes.Path and System.Windows.Media.Geometry keep their qualification, because Path clashes with System.IO.Path, and I have not confirmed the Media and Shapes imports. The COMException catch also stays as it is. The sibling records and helpers drop System. from Action, Type, Exception, DateTime, Version, Math, StringComparison, Func and TimeSpan, which depends on implicit or global usings covering System. A successful build is the real check. No test should change, though the existing tests for FechaYHoraLocal, VersionCorta and Reintentar should keep passing unchanged.